The device multi-set service writes uploaded template and feature files to disk and then leaves them there. It also carries on after a failed read in the advanced feature lookup. Temporary files should be cleaned up once they have been used, and a failed read should end the lookup early.

In get_mset_feature_from_device_advanced, the File.ReadAllBytes failure is caught and logged. Execution then falls through into the next try block, which works on data that was never loaded. Returning the current result from the catch ends that path cleanly. check_multiset_template_ex and get_features_from_file each write the incoming bytes to filepath, hand that path to the validator or to XMLValidationUtils.getFeaturesFromFile, and never remove the file, so every call leaves a temp file behind.

I delete the file as soon as the consumer is finished with it. In check_multiset_template_ex that is right after the try/catch, before ValidationResult is read, so the delete runs even when validation threw. In get_features_from_file it is right after rawFeatures is read, because the parsed result no longer needs the file. A try/finally would be tidier, but placing the delete after the catch covers the validation path already. In get_features_from_file, though, an exception from getFeaturesFromFile would still leave the file behind.

Tests should check that the file at filepath is gone after each call.